This screen builds its lap-count text and checks the time-attack mode through members whose names are unclear, such as `G().C()` and `aoh`. Those members are being given readable names across the project, and this file must follow so that it keeps compiling and showing the same text.

Right now the description text replaces "%n%" with the value of `raceManager.GetWorld().ni.G().C()`. `FormatTargetTime` checks `SceneState.aM<RaceManager>().aoh` against `GameMode.MINIMODE_TIMEATTACK` to decide whether a target is shown as thousandths with two decimals. Those members are now called `GetTotalLaps()` and `RaceGameMode`. Once the old names are gone, these call sites stop compiling. So this is a rename at the call sites only, not a change in behaviour.

I keep the rest as it is: the string concatenation, the `%n%` replacement and the division by 1000f with the "0.00" format. Other screens probably need the same fix, for example the renamed `Freeze()`, `GetScoreKind()` and `TrackCode`. I still need to check that no other file uses `C()` or `aoh`. A test should check that the description still shows the lap count and that a time-attack target of 12345 is still formatted as "12.35".